On Windows, where ports are named like COM3 rather than device paths, an ordinary read timeout on the serial port is misreported as the device being unplugged ("COM3 is gone"). A timeout should only be treated as an unplug when the port is a filesystem node that has actually disappeared. Otherwise it should stay a plain timeout, so Windows users don't see spurious disconnections.

Today, when serial.Read or serial.ReadLine throws TimeoutException, the filter checks only !File.Exists(PortName) and rethrows it as Unplugged(), an IOException saying PortName "is gone". That check makes sense on Unix-like systems, where a USB serial device has a node that vanishes on unplug. A Windows port name such as COM3 is not a path at all. File.Exists is relative to the working directory there and is false, so every timeout looks like an unplug. Callers probably treat that IOException as a disconnect, so a quiet but healthy garment gets dropped.

I'll require Path.IsPathRooted(PortName) before the existence test, in both Read and ReadLine. I'm not checking the OS, because the port name itself says whether a node can exist. Unrooted names then let the TimeoutException propagate unchanged. I'll extend the comment on Unplugged to record this. A test should pin down that a timeout on a non-rooted port name surfaces as TimeoutException, and that a rooted path that no longer exists still yields the "is gone" IOException.